In the main video client window there is no way to edit a camera's detector fields from the object inspector. The camera's work modes in the enabled time zones do not appear as rows, so their detectors cannot be reached. Clicking in a camera's cell only selects the cell. The wanted behaviour: when a detector row is chosen in the inspector, the camera's cells show that detector's field grid. A left click fills a field and another button clears it. Choosing another row stores the field on the server, so the edit survives reconnecting.

Today the camera's `РежимыРаботы` property is marked `[Browsable(false)]`. It builds one work mode per enabled server time zone, but the property grid never shows it, so there is no detector row to choose. `VideoPanel_MouseDown` finds the cell under the point and makes it the selected cell, and does nothing else. Nothing in the form connects a selected inspector row with the camera cells. The detector editing that exists elsewhere in the client is therefore unreachable from here.

First I make the work modes visible. I give `РежимыРаботы` a description, the category "Режим работы", the display name "Режимы записи" and the `РежимыРаботыConvertor` type converter, the same way the sound input's recording modes appear. I also give it a plain `UITypeEditor` so no collection editor pops up. Expanding the rows then leads down to the zone and its detectors, with rows labelled like "Тревога" whose value is a `Детектор`.

For the editing itself I would rather not write new cell logic in the form. The form gets a `МеханизмРедактированияДетекторов` field, built from `VideoPanelsManager`, the inspector's command panel, the inspector and the form. It is probably a mechanism that already handles showing and filling a detector's mask in `IVideoCellDetector` cells, and I still need to check that it behaves correctly outside the dialog it came from. One `SelectedGridItemChangedEventHandler` goes on both of the inspector's selection-change events. If the new row's value is a `Детектор`, or a `РисованиеСвязка` whose `ДваДетектора.Тревога` gives one, editing starts. Any other row ends editing in all cells, and that is the point where the field is written back. In `VideoPanel_MouseDown`, a cell that is an `IVideoCellDetector` and is currently being edited passes the zone under the click to `изменитьПолеДетектора`. A left button fills the field and any other button clears it.

Edge cases: a click outside any cell, or in a cell that is not being edited, must keep the old behaviour of just selecting the cell. A null selection must end editing rather than throw, which the null-conditional lookups cover. Because ending editing is tied to any non-detector row, moving off the detector is enough to store it, and nothing else has to be saved explicitly.

The test has to drive the real path. It sets four time zones with only zone 3 enabled, so the camera has exactly one work mode. It puts the camera in a view and calls `CalculateBounds` so the cell has real bounds. It expands the work mode rows until a "Тревога" detector row appears and selects it, and asserts that the cell's `ShowMask` is on. It then invokes `VideoPanel_MouseDown` with a left click near the cell's left edge and checks `AlarmMask` for the zone `GetDetectorZone` reports.

Next the test selects the "Яркость" row and checks that the detector's `Маска` has the 0x80 bit at that field. After that it removes the camera from the view, because the cell would otherwise connect to the server again by itself, and reopens the server. The test waits until that field comes back non-zero and requires exactly one non-zero entry, so nothing else was filled by accident.